When a culture has an AM designator but no PM designator, short times still display in 12-hour form with a trailing "t" designator that renders as nothing, so afternoon times look like morning. The short time pattern should switch to 24-hour form whenever either designator is missing.

The culture setup applies the configured date and time formats, then checks whether the culture lacks AM/PM designators. If it does, it rewrites ShortTimePattern to 24-hour form by turning "h" into "H" and stripping "t". The condition compares AMDesignator to "" twice, which is a copy-paste slip. PMDesignator is never checked, so a culture with an AM marker but an empty PM marker keeps a 12-hour pattern. It then prints afternoon times with no marker, which makes them ambiguous.

The fix is to make the second comparison test PMDesignator, which matches the intent of the "||". I keep the rewrite itself as it is. Checking only for "" means a null designator is still not caught, which probably does not matter for CultureInfo. Tests should cover a culture with an empty PMDesignator and a non-empty AMDesignator and confirm the pattern uses "H" with no "t". They should also confirm that a culture with both designators set keeps its 12-hour pattern.